The article import code is cluttered with needless casts and fully qualified names. Format arguments are cast to object, nulls are cast to string, and `IQuoteContext` is written with its full namespace. This makes the import and logging paths harder to read and review. Clean these up across the import files without changing a single log message, file path or return value.

In `ImportLanguages`, the code builds the full file name from `velsaVex.DAL.IQuoteContext.LibPath`. It then writes the start and end messages with `DateTime.UtcNow`, casting every argument to `(object)` before passing it to `string.Format`. The end message is written on two paths: in the catch block before returning false, and at the normal exit. Both use the same parameter 969923. The casts do nothing, because the compiler already picks the object-taking overload and boxes the value. So I can drop them and keep the same overload and the same output. I will shorten the qualified name to `IQuoteContext.LibPath`, which another import file already uses unqualified. I still need to confirm that the right using directive is in scope in this file.

The same cleanup applies to the sibling import files. There I remove the `(object)` casts on brand, currency and row-code arguments, the `(DbQuery<Allacciamento>)` cast before `AsNoTracking`, and the `(string)null` in `DataExchangeWriteLog` constructors. The null one needs care. If the constructor has another overload whose second parameter could also accept a bare null, removing the cast makes the call ambiguous or picks a different overload. I need to check the constructor list before relying on it.

A test should pin down that the start line, the end line, the resolved file name and the boolean result are unchanged for a good file. It should also check that the end line is still written when loading fails.